The ShowHide script hides its buttons when no menu entry is active, but its fields are cryptically named (b, i, b1) and it has an unused counter. This makes the script hard to read and maintain. The wanted outcome is clearer names and the same behaviour.

In Update, ShowHide clears a bool named b. It then loops over menu with a variable also called b1, and sets b if any non-null entry is activeSelf. Finally it reuses the name b1 for each item in btns and toggles SetActive from b. The field i is declared but never used in this class, so I can drop it. I'll rename b to isMenuOpen and give the two loop variables distinct names, entry and button. I'll also drop the redundant == true and == false comparisons. The neighbouring scripts are getting the same naming cleanup, such as LoadingAnim's i becoming current and Resizer's vbtn becoming startPositions.

I could collapse the if/else into a single SetActive(isMenuOpen) call. I'll keep the existing branch structure anyway so the change stays a pure rename. Behaviour must not move. The null check on menu entries stays. An empty or all-null menu still hides the buttons, as the existing comment says. A null entry in btns would still throw, as it does today. A play-mode test should pin that the buttons show when any entry is active and hide otherwise.